Entering a total cache size beyond 4 GiB in the cache settings screen must be rejected with the usual out-of-range alert, not wrapped around 2^32 bytes into a smaller value that looks valid. Add test coverage so this cannot quietly regress.

The settings page takes the total cache size in megabytes from an Entry and applies it with the "修改总缓存大小" button. Values outside 30 to 300 should produce the alert "缓存大小应在30到300之间". The risk is a conversion to bytes done in 32-bit arithmetic: 4126 MiB shifted left by 20 wraps modulo 2^32 to exactly 30 MiB, which passes the range check. I still need to look at the handler to confirm whether it parses and shifts in 64 bits. Either way, this case needs a regression test.

I am extending the existing UI test right after it sets the size to 30 MiB. It enters "4126", clicks the button, and waits for the range alert. It then asserts that DataCacheManager.TotalCacheSize and Settings.CacheSize are both still 30L << 20. Because a wrapped value would also land on 30 MiB, the two size checks alone cannot tell rejection from wrapping. Waiting for the alert is the assertion that actually pins the behaviour.